The configuration and update-check code uses variable names that hide what they hold. The index of the first firmware package line is called a "CRC start", and the bound that decides whether the file is long enough is called a "CRC end". The two release-file arrays carry cryptic, misspelled prefixes that don't say which is the downloaded copy and which is the local one. Anyone touching the firmware selection or the version comparison has to reverse-engineer these meanings first. I want the names to say what each value is, with no change to behaviour, so the logic is easier to review and maintain.

Today the configuration loader keeps two integers, CrcStartIndex set to 4 and CrcEndIndex set to 14. CrcStartIndex is used only as the base offset when reading firmware names. The standard firmware takes box_fw and pan_fw from offsets 0 and 1. The other path takes box_fw and the three touch-panel parts, BOOT, PART and APPL, from offsets 2 through 5, then copies APPL into pan_fw. Each value is the text after the first delimiter with the trailing ']' trimmed. CrcEndIndex feeds the guard that rejects the file when lines.GetUpperBound(0) is below it, or when CalculatedCRC differs from CrcIncludedInConfFile. Nothing about 4 marks where a checksum starts, so the name sends readers looking for CRC logic in the firmware selection.

The update check has the same problem. It reads two files from the Data folder. One is named LastReleaseCfgName, and the other is the same name with "Local" in front. They land in CLastReleasLines and LLastReleaseLines. The single-letter prefixes and the missing "e" make the pair hard to tell apart. The comparisons on line 0 (the app version) and line 1 (the DB version) only make sense once you know which array is the newer remote copy. The unprefixed file is probably the freshly fetched one, since it is compared as "greater than" the local one to offer an update.

So the fix is purely a rename. I'll call the offset FirstPackageIndex, because line 4 is where the package entries begin. I'll call the bound CrcLineIndex, because the length check requires the file to reach at least index 14, which is probably where the checksum line sits. The arrays become DownloadedReleaseLines and LocalReleaseLines.

I considered going further and replacing the offsets with named per-package constants, or pulling the version parsing into a helper. But that would change structure along with naming and make the change harder to verify. A rename keeps every index, comparison and message exactly as it is. Related renames elsewhere in the same pass (comPorts, stepRtf, stepLength) follow the same rule.

The edge cases to respect are the existing ones. The upper-bound test stays a strict "<" against 14. The CRC mismatch still shows STR_FILE_CORRUPTED_REINST_APP_ and closes. The null check on the two arrays still shows STR_FILE_CORRUPTED_RETRY______. I'm deliberately not altering any of these conditions here. The try block between the declarations and the guard may also use the old names when computing CalculatedCRC. That section still needs a look so that every reference is renamed, although the compiler will flag any I miss.

Since behaviour must not move, a test should pin down the observable results. With a well-formed file and FirmwareSTD true, box_fw and pan_fw should come from lines 4 and 5. With FirmwareSTD false, they should come from lines 6 to 9, and pan_fw should equal the APPL value. A file whose upper bound is 13 should be rejected, and one reaching 14 with a matching CRC should be accepted. For the update check, a downloaded app version greater than the local one should offer the application update. Equal app versions with a higher downloaded DB version should offer the database update.